On the first registration step, choosing "Other" as the school while leaving the school name blank should stop the user with "Please enter your school name." If they then switch to a regular school, Next has to take them on to step two. That second half needs checking, because a stale refusal would leave the user stuck on the first step.

The step-one validation probably checks the free-text school name whenever "Other" is picked. The risk is that the refusal sticks after the user switches to a listed school such as Mountain University. That can happen if the "Other" flag or the error state is not cleared when the picker changes, or if the empty custom-name check runs no matter which school is selected. I still need to look at the register view model to confirm which of these is happening. Whatever I change, it should be the validation itself: the school-name check applies only while "Other" is the selection.

The test walks the real path. It fills step one with an empty custom name and "Other", taps Next, expects the message, and dismisses the alert with "ok". Then it picks Mountain University and expects RegisterStepTwoPage. That pins down both halves: a blank "Other" is refused, and changing to a regular school clears the refusal. The existing tests that pick Mountain University directly still cover the normal path.